When a user types a promo price too large for the store to hold, for example 99999999 with price decimals enabled, the value is not rejected. It can overflow when the app stores it in cents. The field should instead show an out-of-range error and keep no value, so bad prices are never saved.

Today the promo type 1 setters in TaskViewModel parse the text with Decimal.TryParse. On success they clear the error and store (int)(result * 100). Only a parse failure sets "Invalid value - must be a decimal!". The code comment says it plainly: unlike the per-unit price, there is no range check, so big entries overflow the int cast. I will add a bound between the parse-failure branch and the success branch. The value must stay within Int32.MaxValue / 100m and Int32.MinValue / 100m. Outside that, the setter sets "Invalid value - out of range!" and nulls the numeric value. The second value (the ...2 fields) gets the same check. I will not add a scale check, because digits beyond the second decimal are still truncated, and I'll reword the comment to say so.

The test opens a task and turns on EnablePriceDecimals on the active batch. It picks the price-discount promo and types 99999999 into EnterPromoType1Y. It asserts that the error text appears and that CF_PromoType1NumericValue2 is null. The flag is reset in a finally block so later tests are not affected.